The beam-drawing code uses terse local names (a, dia, da, dib, db) for the beam direction, the camera-to-end vectors and the per-end width offsets. That makes the camera-facing quad math hard to follow and easy to get wrong when editing. Rename these locals so each says what it holds. Rendering output, shader parameter names and behaviour must stay exactly the same.

Right now the method takes the beam direction as centerA minus centerB and calls it `a`. It takes the vectors from the camera to each end, calls them `dia` and `dib`, and crosses each with `a`. The results are normalized, scaled by thickness, and fed to the shader as A_DIAG and B_DIAG. The comment already explains the idea: each end's width vector is perpendicular to both the beam and the view ray. The names don't carry that. A reader has to decode "dia" versus "da" and work out which one is the offset. I'll use beamDir, camToA, camToB, halfWidthA and halfWidthB. They match the comment's wording. "halfWidth" fits because the shader probably offsets each end by plus and minus this vector, though I should confirm that in the shader before settling on the name.

This is purely a rename. I'm keeping the effect parameter strings A_DIAG and B_DIAG, because renaming those would force a shader change. The operations and their order stay the same. That includes computing the widths before the fade-in lerp of centerB, and the NaN case when the view ray and beam are parallel, which the comment already documents. All uses are local to this block, so nothing else needs to change. The check is a build plus a visual confirmation that beams render identically.